Two server-side bugs need fixing. The client cache attribute can be shared across requests, and when one request passes browser-cache overrides in the query string, later requests inherit those durations instead of the configured defaults. Separately, the session and persistent cookie setters on the context never reach the browser. Each request should get only its own cache duration, and set cookies should appear in the response.

The ClientCacheAttribute instance is shared by every request that hits the action. When AllowClientsToDecide is on, OnActionExecuted writes the browserCacheDays, browserCacheHours and browserCacheMinutes query values straight into the Days, Hours and Minutes properties. Once one client asks for a day, every later request gets a day too. I will copy the properties into locals at the start and build the MaxAge from those, so the attribute itself is never changed. I prefer this to resetting the properties afterward, because a reset would still race between concurrent requests. I will also switch to int.TryParse on the indexer, so a missing or non-numeric value falls back to the configured default rather than throwing the way int.Parse does. Seconds is still read from the property, which is fine.

SetSessionCookie and SetPersistantCookie add to Request.Cookies, so nothing is ever sent to the client. Both should add to Response.Cookies. The tests should check that a bare request after an override request still gets the 2-hour default, and that both cookies appear in the response cookies with their values.